The renderer tests never cover a large class whose methods are all empty, so we cannot tell how it draws them. When every method count is zero, each method should still be drawn as a bar of the shortest length, not vanish or break the scaling. We want a test that holds that behaviour in place.

The existing test draws a DataClassSmell onto a page and checks that the methods start right after the variables and their second column. It says nothing about LargeClass. A LargeClassSmell whose MethodCounts are all zero is the awkward case, since bar lengths are probably scaled against the largest count. With a largest count of zero the result is unclear: maybe zero-width bars, maybe a division by zero. The behaviour I want is that every bar drawn for such a class is exactly AbstractSmell.METHOD_HEIGHT wide.

I'd rather extend the current test than write a new one, because the page is already built. The second renderer's clip lands at page.Children[1], next to the DataClass clip at index 0. I add two zero counts, draw with LargeClass at 0, 0, 300, 50, then walk the bars under Children[1].Children[0].Children[0] and check each Width. That nesting path is my guess at how LargeClass lays out its clips and still needs to be confirmed. If the path is wrong, or holds no bars, the loop passes without asserting anything, so I should also confirm it really reaches the bars. The test now covers two renderers, so its name should say so.